Vertical text (the 竖排 option, `chk_fangxiang`) does not come out as a column on the LED zones. Each character should sit under the previous one, one character wide. Horizontal text works, but the vertical case has no test.

Screen-region recording also fails unless the region happens to have an even width and height, which the video needs. Mono resizes the recorder form after Load, so the region can end up odd. Recording should start straight away at whatever size the region has. The resulting swf should be that size, rounded down to even.

The text bitmaps are built from a `StringFormat` that sets `StringFormatFlags.DirectionVertical` when `bShu` is true. It is used both for `MeasureString` and for `DrawString`. That flag probably does not give a stacked column of characters under Mono; it likely rotates the line instead. So the lamps lit for vertical text are not a one-character-wide strip. I'd rather not depend on the flag at all. I'll keep a plain `StringFormat` and turn the text itself into one character per line by joining its characters with newlines. Measuring and drawing then both see the same multi-line string, so the bitmap size and the drawn glyphs agree.

For recording, `iw` and `ih` come straight from `splitContainer1.Panel2`'s width and height. An odd dimension is a problem for the video writer. Today the test hides this by calling `FormLuzhi_ResizeEnd` before pressing `button1`, on the theory that a resize evens the region. That workaround masks a real bug for users who record without resizing. I'll round both dimensions down to even where they are taken (`/ 2 * 2`) instead of touching the form's layout. The panel keeps its size and only the video is trimmed, by at most one pixel per side.

In the recording test I drop the `FormLuzhi_ResizeEnd` call. I compare the swf header's `xMax` and `yMax` against `p2.Width & ~1` and `p2.Height & ~1`, which matches the rounding for non-negative sizes. The comment above the test should say that recording starts at once, whatever size Mono gives the region.

For vertical text, I extend the existing coloured-text test and rename it to mention vertical. After the horizontal checks, it ticks `chk_fangxiang` and replays with `txtPlay`. Ticking the box needs reflection on `CheckBox`'s non-public `OnClick`, so the box's own click handling runs. The test then asserts that a lamp further down the zone is lime and a lamp further across is white. Those two checks tell a single-column stack apart from horizontal or rotated text. The surrounding steps (the `Ui.AnswerFile` fill with an animation and the earlier static checks) stay as they are.